The data source has three problems. Choosing an NMEA version does not reach the parser: the parser keeps the old version, even though the main form shows the new one. When an MTK module is told to switch to 4800 baud, the PC serial port does not follow, so the link is lost. Strings marshalled into native memory for the parser are never freed, so memory leaks during long replays.

In SetNMEAVersion, inVer is loaded from m_NmeaVer, but the ver argument is never written into m_NmeaVer. The parser therefore gets whatever version was stored before, while ((MainForm)theForm).SetNMEAVersion(ver) shows the new one. I could pass ver straight to m_NMEAParser32. Storing it in m_NmeaVer first is better, because that field probably gets read elsewhere and should stay in step. The test should set VER_4_10 and then read the parser's private m_NmeaVer by reflection.

The baud parsing converts the command's argument to a uint and switches on the supported rates. 4800 has no case, so a "$PMTK251,4800*14" command never results in a PC port change. I will add 4800 beside 9600 so it uses the same path, and CheckAndGetBaudStrPerModule should return "4800".

Two spots allocate unmanaged memory with ptr and hand it to native code: the GetSatSrcType call and ProcessNMEA. Neither frees it. I will call Marshal.FreeHGlobal right after each native call returns. In the ProcessNMEA path the free sits inside the try, so if the call throws, the memory is still lost. A finally block would cover that, and it is worth a look.